Several everyday jobs in the main window are broken. Renaming a group cannot be reached, because the rename command does nothing on a group node, and a group name change would not persist anyway. Replayed sent history lines open the sender's tab instead of the recipient's. Repeated popups stack duplicate click responses. The setup wizard ignores the proxy the user enters for ICQ, and its address and port stay editable even with "no proxy" ticked. Toolbar and tab status colours assume ICQ. These jobs should just work, for every protocol.

The rename menu handler returns immediately when the selected node is a group. It then checks whether the tag is a ContactItem to decide between renaming a contact and renaming a group, so the RenameGroup branch can never run. I'll drop the early return and use tn.IsGroup itself as the switch. Even once the branch is reachable, the confirm path only rewrites cNode.Text. The group's real identity is the GroupName option on each member and the key in Global.Contacts.Groups, so the old name would come back the next time counters are redrawn or the list is reloaded. When confirming, I'll find the GroupNode whose tn is cNode. I'll rewrite GroupName on every contact that carries the old name, then remove the group under its old key and re-add it under the new one. I'll iterate a copy of Groups.Values so I can mutate the table while looping. After that, CreateMoveToGroupMenu must be rebuilt so the move-to menu shows the new name. On a related note, moving a contact into a group sets iface.group but leaves iface.group_node stale, so I'll set both.

Message routing picks the tab owner from tomsg for Service and Outgoing messages and from frommsg for everything else. Replayed sent lines carry HistOutgoing, so they land in the tab of the sender, which is us. HistOutgoing joins the recipient side. The notification enum member is now None rather than none, so both comparisons follow that. When an incoming message flashes the tab, I'll also set ShowUnread next to Unread, since I expect the list to display the marker from that separate key.

The popup setup attaches ResponseSubmitted and BalloonChanged every time a notification is shown, so each new message adds another pair of handlers and a single click fires several times. The handlers belong in the one-time block that creates shell_notify. The toolbar's protocol button passes the literal "ICQ" to GetStatusImageIndex, so any other protocol gets ICQ icons; I'll pass the protocol itself. The tab back colour goes through GetStatusImageIndex(data.ID, "ICQ", ...), which hands a contact ID where a protocol is expected. Indexing status_colors directly by (int)data.status is simpler and independent of the protocol.

In the wizard, the "do not use proxy" checkbox has no handler, so the address and port boxes stay editable whatever its state. I'll add a CheckStateChanged handler that enables tb_proxyaddr and tb_proxyport only when the box is cleared. The ICQ save branch never writes proxy settings, so I'll store icq_connectviaproxy as the negation of the checkbox, plus icq_proxy_address and icq_proxy_port, under the keys the ICQ plugin reads. I still need to confirm that chb4, tb1 and tb2 in that method really are the proxy controls.

Teardown of the wizard casts every value in wizard_controls to Control and wraps the removal in a swallowing try. I'll iterate plain objects and remove only those that are Controls. The wizard also leaves FormStatus in its wizard state, so the form afterwards behaves as if a dialog were still open; it must go back to Normal. Beyond the window itself, the contact list type becomes ContactList2 and the toolbar type Normal becomes Standart, to match the renamed core types.

Tests should drive the real window with stored contacts, two in "Friends" and one ungrouped. Renaming "Friends" must change both members' GroupName and the Groups key, and must survive a reload. A HistOutgoing message must open the recipient's tab, and an incoming one must set both unread flags. Two popups in a row must give one response per click. After the wizard, the ICQ proxy keys must be set, and toggling the checkbox must enable or disable the address and port boxes. The form must also be back to Normal.